The comments on DispoPrioColor and DispoPrioComment say that an unset value reads as Nothing, but string columns read without a default now come back as an empty string. The comments should describe the real behaviour, so callers don't write needless Nothing checks.

Both getters call GetRowValue(Of String) with only the column name and no fallback. Their comments claim that a null column therefore yields Nothing. That is no longer what callers see: an unset string column reads as "". The DispoPrioColor comment also points out that this happens despite Usage.Mandatory, and that point still holds. A Mandatory colour can still be blank, so only the Nothing part is wrong. I'm keeping the "no default value is supplied" wording, because the getters really do pass none.

I'm not adding an explicit "" default to the calls. The result would be the same, and the code would no longer match the many sibling getters that also omit it. The same kind of comment fix is needed across the model: ToString overrides, Desc-style getters, and the ItemByUk remark in ObjectItems, where a Nothing argument now matches no row. A test should check that both properties on a fresh DispoPrio return "" and not Nothing.